When the popup-message subscriber throws, callers of WaitForAllInserted can hang forever. Messages still queued behind the failure are never consumed. A faulted consumer should let waiting return, expose the failure through the service's Exception, and quietly drop any notices posted afterward instead of blocking or throwing.

The service runs a background consumer that hands each queued popup to the subscriber registered with SubscribeNewPopupMessage. WaitForAllInserted probably blocks until every enqueued item has been processed. When the subscriber throws, the consumer loop stops, and anything still queued is never counted as done, so the wait has nothing left to release it. I need the consumer's failure to be recorded in Exception, and any outstanding waiters to be released at that point. I don't want to just swallow the exception and keep consuming, because a broken subscriber would then fail silently on every message. Once the service is faulted, NoticePopup should become a no-op so it neither enqueues into a dead queue nor raises an error at the caller.

The test uses a gate so that two notices are queued before the first one faults, which leaves one item stranded. It then checks three things: WaitForAllInserted returns within a bounded time, Exception is set, and a later NoticePopup does not throw.